On floor fields, racers moved by the character controller crawl, and their speed changes with the frame rate instead of matching the configured move speed. They should cover ground at the configured speed times the current speed rate, whatever the frame rate. The racer states also need the movement component to tell them where the course ends, whether the racer has passed it, and whether it has reached its starting point. It also needs to be built from its model, controller, agent, transform and rotate speed.

Right now OnCharacterControllerMoving passes _model.Forward times AdjustMovingSpeed(speedRate) to SimpleMove. AdjustMovingSpeed returns moveSpeed * speedRate * Time.deltaTime, which is a distance for one frame. SimpleMove takes a velocity in units per second and applies deltaTime itself, so the speed gets scaled by deltaTime twice. The existing comment even says so. The fix is to pass moveSpeed * speedRate straight to SimpleMove. ClampPosition still runs after the move, so a step past the boundary is still pulled back in the same frame. I leave AdjustMovingSpeed in place because other movement paths probably still use a per-frame distance, but those callers need a look.

The states need a few points of the run from this class. The end of the course is the MaxZ of the last field in StageManager.Instance.FieldList, so that list must not be empty when it is read, or the index lookup throws. The "past the end" check uses a strict greater-than on the transform's z, so standing exactly at the end point does not count. The snow point and the needle object are both the racer's own transform. The starting snow x is taken once, in the constructor, from the transform's position. The arrived-at-standard-point flag starts false and can only be set. The id comes from the model's CharacterID. The constructor stores the model, controller, agent, transform and rotate speed.

A test should pin down that, for fixed moveSpeed and speedRate, the velocity handed to SimpleMove does not depend on deltaTime, so one second of movement covers roughly moveSpeed * speedRate. It should also check that a z equal to the end point is not reported as past it.